When a player picks the video option on the end-of-run collect popup or the offline earnings popup, watching the ad collects nothing. The player should get the doubled reward for whichever popup they chose the video from once the video finishes.

Today NTF_BTN_COLLECT_RUN handles result 0 by collecting. For result 1 it only breaks, and the comment says the case is handled elsewhere through HasVideoRewardResult. The offline earnings handler has the same empty case 1. Nothing records which reward the video is for, so when HasVideoRewardResult(true) arrives after the ad, it has nothing to pay out. I'll set the manager's existing field, videoRewardTarget, in each case 1 to a constant naming the target: cVIDEO_REWARD_TARGET_COLLECT_END_RUN for the run and cVIDEO_REWARD_TARGET_COLLECT_OFFLINE for offline earnings. HasVideoRewardResult then collects based on that target. This keeps the popups unaware of the ad callback and lets one callback serve both rewards.

HasVideoRewardResult needs to read the target. It should probably clear it after paying so that a later or repeated callback pays nothing. A failed video, where the callback gets false, should also not pay. The end-run path should leave the jumper in the same state the plain collect leaves it in. A test should open the offline popup, choose the video, report success and check the money. It should then end a run, choose the video again, check the doubled run score, and confirm the jumper returns to IDLE.